Only bride makeup slot 1 currently shows the saved choice from the dressup screen. Slots 0 and 2 ignore it and fall back to a generic default. The chosen looks for slots 0 to 2 should carry over everywhere the bride is shown, including the photo shoot.

Right now DressupManager gives slot 1 special handling. It takes the sprite path from DressupData.AdditionalImages, indexed by the running decal offset from MakeupData.Decals, and it uses the default only when the saved index is -1 and Defaults allows it. Every other slot goes through the persistentDataPath branch, where a "Makeup" + index + ".png" file overrides everything. So slots 0 and 2 never resolve to the bride's own images. The tests expect "Makeup/0_default" for them because the saved value there is -1. I'll widen the condition to slots 0, 1 and 2 rather than add separate branches, since the offset arithmetic already generalises. I'll also update the comment, because the PNG override now applies only from slot 3 on.

PhotoShootManager makes the same split with its own check, i != 1, so it needs the same widening or the two screens will disagree. The tests should now write a real index into slot 0 and assert "Bride/Makeup/0_2". They should also check that an unset slot 2 resolves to "Bride/Makeup/2_default" rather than the old generic path. Makeup4 still needs to load from the saved PNG, and the unused Makeup5 or Makeup6 layers should stay null.